In the legend preview, zooming in with the mouse wheel makes the preview lines get thinner with every repaint. The line widths that the caller set on the curves are overwritten with smaller values each time the view paints. Line widths should stay exactly as set, however often the view repaints at a zoom other than 1, so strokes look steady while zooming.

The legend previewer's paint handler probably works the same way the other preview controls did. It divides each CurveInfo's LineWidth by the current zoom and writes the new CurveInfo back into the stored curve list, then hands that list to the plotter. At a zoom other than 1, each paint divides the previous result again, so the widths shrink step by step. Because the list is the one the caller assigned to Curves, the caller's own data gets changed too.

I'll fix it the same way as in the other previewers. The scaled widths go into a fresh list that exists only for drawing, and the stored curves stay untouched. Dividing again and then restoring afterwards, or caching the original widths, would be more fragile.

The test needs a real zoom first, because at zoom 1 the division changes nothing. So it sends four wheel steps in over the picture box and then forces two repaints, which catches both a single overwrite and the compounding. It then checks that the caller's curve still has a width of 0.5.